MonProc and WarriorProc each carry identical private copies of the logic that finds a skill's first live target and that runs the attack cool-down timer. HeroProc and MercenaryProc also duplicate the body-growth stat setup. These copies can drift apart. Each piece should exist once and be shared by every unit type that needs it.

Today MonProc and WarriorProc both define a private get_first_target, which walks skill.mainTarget.curTarget and returns the first entry passing is_valid, or null when the list is null or nothing is live. They also both define a private start_cool_time, which kills any running m_tweenCoolTime, sets m_isCoolTime, schedules a DOVirtual.DelayedCall that clears it, nulls the tween on completion, and applies the unit's timeScale. Both classes derive from Agent, and the fields these methods touch are available to both, so I'll move both methods into Agent as protected members and drop the two copies. Their behaviour doesn't change.

The body-growth block is the same in HeroProc and MercenaryProc, but Monster doesn't use it, so it belongs in WarriorProc rather than Agent. I'll make it protected add_body_growth and call it after base.init_data in both subclasses. It keeps the early return when m_data.growth is null, and it keeps fAp, fApMax, fMap and fMapMax from the base stat.

A test should confirm that cool-down timing and target selection behave the same as before for both monsters and warriors.